The test methods in JobTests carry numbered prefixes such as Job01_ through Job16_. The numbers add no meaning. They suggest a run order and a dependency between tests that the suite does not rely on. They also make the names awkward to read in test output and to filter on. I want each test named only for the behaviour it checks, for example ConsentAtLaunch or RewardedCash. The assertions and the set of tests must stay exactly as they are, and every test must still be found and run as before.

JobTests derives from GameTest. It holds sixteen xUnit [Fact] methods, each covering one area of the game: consent at launch, ads, analytics, the main menu, level select, settings, level start, the intro conversation, pause, inventory, the interaction bar, complete and failed states, navigation after a level, the rate-us prompt, rewarded cash and the trigger zone. Every method name carries a JobNN_ prefix in sequence. Each body sets up its own state, either through Scenes.Start() or StartLevel(2), and sometimes through PlayerPrefs before that. So the tests do not visibly depend on one another.

The prefix is the problem. It reads like an ordering contract, and xUnit does not execute facts in name order by default. The numbering therefore promises something the runner probably does not keep. It is also noise in the test explorer and in filters: a name like Job09_PauseAndResume is harder to scan than PauseAndResume, and renumbering after inserting a test would churn every name below it. The fix is a pure rename that drops the prefix and keeps the descriptive tail. I do not want to reword the names or regroup the tests into separate classes, because that would widen the change for no gain. The class name JobTests already supplies the grouping the prefix was trying to express.

Before renaming, I need to check whether anything in the project depends on order. That could be a custom ITestCaseOrderer or a TestCaseOrderer attribute on GameTest or at assembly level. If one exists and sorts by method name, dropping the prefixes changes execution order. A test that leans on leftover PlayerPrefs from an earlier one could then break. ConsentAtLaunch explicitly calls PlayerPrefs.DeleteAll and RateUsPrompt sets LevelsUnlocked, so I would confirm that GameTest resets shared state between tests and that none of them relied on running after another.

A subtler edge case is name collision inside the class. Methods now named Settings, MainMenu or LevelSelect could share a name with a type or scene identifier used elsewhere in the game. In C#, a member named Settings declared in JobTests means a simple reference to Settings inside that class resolves to the method, not to a type. The bodies that would be affected (Settings, MainMenu, LevelSelect and the rest) need a look for any unqualified use of a same-named type. As far as the parts I am touching go, the tests refer to UI elements by string, such as Do("Settings", "Low"), so the string literals are unaffected.

Outside the file, I would search for anything that names these tests: CI filter expressions, documentation or run scripts that pass fully qualified names like JobTests.Job06_Settings. Those would silently match nothing after the rename and should be updated alongside it. The bodies, comments and assertions stay byte-for-byte as they are.

No new test is needed, since behaviour does not change. What I should confirm is that discovery still finds sixteen facts in JobTests under the new names, that they pass regardless of the order the runner picks, and that no filter elsewhere now misses them.